The company profile controller in the CompanyProfiles area does not build with the C# language version this project compiles against. The element IDs for the responsible person's job title, title and email rows are written as interpolated verbatim strings with the prefixes in an order that older compilers reject. The whole MVC project stops building on that one file, so nothing in the directory can ship. The page should compile, and every rendered element ID and model node name must stay exactly as it is today.

Right now the spans, rows, cells and labels for the company responsible person get their Id strings from interpolated strings written with the `@$` prefix order. Examples are spnCompanyResponsibleJobTitle, trRowCompanyResponsibleTitle, lblCompanyResponsibleTitleLabel, spnCompanyResponsibleTitle and trRowResponsibleEmail, each followed by rowIdxFieldGroupsRepeater and rowIdxFieldsRepeater. The MVCViewElementNodeIdentifier objects attached to JobTitle and Title get their Name the same way. The resulting strings are fine. The problem is that `@$` only became legal in C# 8. Before that, the compiler accepts interpolated verbatim strings only as `$@`. The project probably targets an older language version, which is why this file fails while the plain `@"VerticalAlignTop"` and `@"Bold"` literals around it compile without trouble.

I see three ways to fix it. I could raise the project's language version, but that changes compiler behaviour for every file in the project just to rescue one token order, and it may not suit the toolchain the project builds with. I could drop the `@` and use a plain `$"..."`, which would work because none of these strings contains a backslash, a quote or a line break. Swapping to `$@` is the smallest edit, though. It keeps the verbatim-plus-interpolation form the rest of the file uses, and it gives byte-for-byte identical values. So I'll swap the prefix order and touch nothing else.

The Id and Name pairs need care. The comment next to the Title node says the node id name repeats the span's Id exactly, so the rendered element and the model node can be matched by that one string. Every Id and its matching Name has to change in the same way, with no other edits to the text inside the quotes. Because only the prefix moves, the interpolation holes and the literal parts such as the `_tdCellLabel` suffix stay as they are, and the pairs stay in step.

Other spots in this file, outside the places I'm fixing, may still use `@$`. Other controllers in the same area may do the same. I still need to search the whole project for the pattern. Any leftover occurrence will break the build just the same, and a partial fix would only move the error to the next file.

There are background changes in the related model transforms, such as the new ratings and recommendation result-set mappings. They don't affect this controller's string formatting. I only need to make sure this file compiles next to them. Nothing about the ValueNode lambdas, the CssClass values, ParentElement wiring or the cell collection setup changes.

For tests, the first check is simply that the project compiles under its configured language version. Beyond that, a test should build these elements with known repeater indexes and assert the exact Id values. For example, with group index 0 and field index 1, the job-title span Id should be "spnCompanyResponsibleJobTitle_0_1" and the label cell Id should end in "_tdCellLabel". The test should also assert that each span's Id equals the Name on the node identifier attached to the matching model value, so the pairing the comment depends on stays intact.